Dragging the turret loses orientation. A horizontal drag zeroes the turret's tilt, and a vertical drag throws away the horizontal turn. If the turret starts tilted below zero (read back as 355 degrees), the vertical bounds are computed around the wrong angle. Projectiles also pick explode or disappear from inverted mask checks, so one whose masks exclude a layer can still react to it. Each axis should keep its value, bounds should centre on the real starting tilt, and projectiles should react only to layers in their masks.

The gun test file only pins behaviour down; the fixes live in the projectile and the dragging script. In `RotateObjectDragging`, the horizontal branch clamps z but forces x to 0, and the vertical branch clamps x but resets z to 0. Each drag direction undoes the other. `Start` also adds the bounds to raw `eulerAngles`, so an initial tilt of -5 reads as 355. The y bounds then sit near 345..365, while the clamped value is taken in -180..180. Normalising the start angles with `Math.GetAngleToPosAndNeg` fixes that. The horizontal branch should keep x, and the vertical branch should save z before `Rotate` and put it back. Reading z back after `Rotate` probably won't do, because the rotation can mix the axes.

In the drag test, I start the turret at -5 degrees of x. After the first horizontal drag, x should still read 355 next to z 30. The vertical drag should clamp x to 5, which is -5 plus the upper bound of 10, while z stays at 20. A further horizontal drag should take z to 30 with x still at 5. That proves the axes hold together in both directions.

`Projectile` currently explodes when the dissapear mask lacks the layer, and disappears when the explosion mask lacks it. Both checks are inverted. They should test for membership, with the explosion mask checked first. In the projectile test, a second instance with `layerMaskForDissapear` set to 0 should still exist after a frame. That holds only if its explosion mask also excludes the surface layer, which I should confirm in the prefab.